When a recompiled function returns, it sets the CPSR Thumb bit from bit 0 of R14. On exits that return through a popped or computed value rather than LR, that bit can be wrong. The Thumb state must follow the address actually returned to, across all recompiled functions.

At the L16_02028f24 epilogue, ctx.WriteCPSR clears bit 5 (0x20), keeps the other CPSR bits, and puts bit 0 of ctx.R14 into bit 5. The return in this function, though, goes through guard__5c1_. That is the value passed to Recomp.IndirectJump, and the code compares it against the return target before falling through. At that point ctx.R14 can hold a leftover link value, so the interworking state can come out wrong. Reading ctx.R14 again or updating it first would not help, because the low bit of the actual target lives only in guard__5c1_. So I take bit 0 from that local instead. I also need to check that every path reaching the label assigns it.

The same pattern appears in many other recompiled functions, each with its own local, such as returnAddress, _gret, r12 or newPC. All of them need the same fix, and the comments should say "return address" instead of R14. A test should return to an odd (Thumb) target while R14's low bit differs, then confirm that bit 5 follows the target and the other CPSR bits are unchanged.